Submitting an equipment storage approval flow sends a "sid" field to the create_storage_flow_task endpoint even when the current session has no sid. That field goes out empty, which the server may reject or mishandle for users who log in without a session id. The form should include sid only when one is present. At the same time, the form's imports and references need tidying so it builds cleanly against the current common libraries. Nothing else about submission should change.

Today the form builds the request body as a dictionary initializer with "uid", then "sid" from UidData.GetInstance().Sid, then "flow_id" and the storage fields ending with time_json. It posts that body through HttpClientData.PostAsForm to api/flowstorage/create_storage_flow_task. Because sid is in the initializer, it is always sent, even when it is null or empty. I'll take sid out of the initializer and add it after the dictionary is built, only when string.IsNullOrEmpty says there is a value. Using a conditional Add after construction keeps the initializer readable. The other option, passing an empty string, would still send the key, and that is the behaviour I want to avoid. Key order in a form post should not matter to the server, though that is probably worth confirming.

The build tidy-up is separate. CommonHandlerData is a type, so it belongs in a using static rather than a namespace using. I'll drop the Telletra.UI.Client.Common using and fully qualify the _wait field as GalvaTec.Common.Control.CommonView.ClientWait, which makes it clear which ClientWait is meant. The ClickEvent invocation currently passes a named argument, result: true. I'll make it positional, because the delegate's parameter name may differ and a named argument breaks when it does. The ClickEventHandler signature still needs a look.

A test should check that the posted body leaves out "sid" when the Sid is null or empty, and includes it with the right value when it is set. It should also confirm that uid, flow_id and the storage fields are still present and that the success path still raises ClickEvent with true before the dialog closes.